Several RK005 regression tests stop at the first step of the workflows they cover, so real behaviour goes unchecked. Today nobody checks that the cash-flow fixing batch honours a deal-id range, or that the shell is usable again once it ends. Nobody checks that a second run updates the previous-execution label. Nobody checks that an FX-rate shift entered for a saved scenario is stored, or that the VaR overview can total the newly generated report. These tests should cover each of these outcomes so that regressions in them fail the suite.

Today the cash-flow fixing test sets the fixing date and deal-date start, searches until the second grid shows two rows, and presses btn_Excute once. It waits for lb_LastExeTime to start with today's date, then checks the stored CashFlowEvent rows: deal 7002 has FIXED_RATE 5.59 and deal 7001 has an empty FIXED. That single unrestricted run says nothing about the deal-id range boxes. It also says nothing about whether the form is re-enabled after the batch. I want a first run restricted to 7001, with textEdit_DealIdStart and textEdit_DealIdEnd both set to that id. After it I assert that deal 7002's FIXED is still empty, which shows the range really excluded it, and that both ui.FindForm() and ui are Enabled. Then I clear the range and run again, waiting this time on lb_PreExeTime. That label probably takes over the earlier run's time on a second execution, so it carrying today's date proves two runs happened. The existing final assertions then hold for the full run.

The scenario test drives a modal SenarioManagerUI from a 100 ms timer. Every other modal gets OK. The manager is cancelled once a Multiposscenario row named CNY_DOWN exists. Otherwise the test fills teShortName and saves once, guarded by the saved flag. So it only proves the header row is written. The shift details a user enters afterwards on the FX Rate page are never exercised. The cause is that the cancel condition fires too early and nothing in the handler drives the FX Rate page.

I move the cancel condition to the existence of a MultiposscenarioDetails row for CNY_DOWN. When the header exists but no detail does, the handler goes to the FX page. It searches the FXRate container for the IRUI whose edjShortName is CNY_DOWN and selects tabFX on tabControl. It sets Shift to "2" on the first row of that control's grid view and presses the first button of its FlowLayoutPanel, which is the page's save. I key on edjShortName rather than taking the first IRUI, because the page probably holds one per scenario. Relying on Controls[0] for the save button is fragile, and I should confirm that the first button in that panel really is save.

Timing needs care because the timer keeps ticking while the form is still building. If the IRUI isn't there yet, or the grid has no rows, the handler just continues and tries again on the next tick. A shocked flag stops a second edit once the save is under way. The click goes through f.BeginInvoke rather than running inside the tick handler. That way the save, and any confirmation modal it raises, runs after the tick returns, and the next tick can answer the confirmation with OK. After the form closes I assert a single detail row with UnderlyingSub "EURUSD" and ScenarioShift 2. The first row being EURUSD is an assumption about the seeded pairs that I need to check.

The VaR test currently checks that a second "V" report appears and that VarposOverviewView has more than three rows. It never asks the overview for totals. I take the highest ReportId among Varposreport rows of type V. I call ui.IVarBLLService.getVarSum with that id, window "250" and level "99", which are the values the overview's combos pass, and require a single result with a non-null Var2. The 250 comes from the configured window. I'm assuming 99 is what the level combo selects, and that still needs a look.

Related tests change alongside. The parameter test should type its simulation ratio key by key through the InputBox's MaskBox, so the key handlers apply the form's two-decimal rule. It should expect 0.1225 from "12.25" rather than bypassing input with Text. That needs a small typing helper in the shared Ui class.